The status bar buttons in the main form (primary, secondary, tertiary and the extra panel button) get their text alignment through a method-style call, `TextAlignment(...)`, while every other setting on them, such as the tooltip delay and placement, is a plain property assignment. This reads oddly, breaks ordinary WinForms conventions, and gives no way to read the current alignment back. Text alignment should be an ordinary property on the status button that can be both set and read. The buttons should keep showing centred text exactly as they do now.

When the main form builds its status bar, it creates four `StatusButton` instances: `StatusButtonPrimary`, `StatusButtonSecondary`, `StatusButtonTertiary` and `StatusButtonExtra`. For each one it sets `Tooltip.InitialDelay` to 200, sets the tooltip placement to `RightBottom` and hooks a mouse-click handler, all as normal assignments or event subscriptions. Alignment is the only exception: it goes through `TextAlignment(ContentAlignment.MiddleCenter)`. This is one of several places where names and shapes in the code are unclear. Radar cell fields and spatial-filter members are being given clearer names at the same time, so this fits the same tidy-up.

I'm turning `TextAlignment` on `StatusButton` into a get/set property of type `ContentAlignment` and updating the four call sites to assign `MiddleCenter` to it. I could instead rename the method to something like `SetTextAlignment`, which would also clarify intent. A property is the better fit, though. It matches how `Tooltip` is configured right next to it, it behaves the way WinForms users expect, and it allows reading the value back. The call sites keep their current order relative to the tooltip and click-handler setup, so construction order does not change.

The setter needs to keep whatever side effect the method has today, most likely invalidating the control so the text redraws. I still need to confirm this in `StatusButton` itself. Any other callers of the old method elsewhere in the project will stop compiling, so I'll search for them and convert them too. A test should construct a `StatusButton`, assign `MiddleCenter`, and check that the property returns `MiddleCenter`. It should also check that changing the alignment on a button that is already visible causes a repaint. With that in place, the four status panels should still show centred text after the form loads.